The constructor block that hooks up the view-model callbacks is hard to read. Each of the nine handler hookups stores `_viewModel` in a throwaway local (`viewModel`, `viewModel2` … `viewModel9`) and then spells out a cast around `Delegate.Combine` with an explicitly constructed delegate. This makes the wiring noisy, easy to get wrong when a line is added or copied, and hard to review. I want the same hookups written in ordinary, idiomatic C#, with exactly the same behaviour. Handlers already attached by `MainWindowModel` must stay attached, and each of our handlers must still be attached once.

Right now the constructor wires nine callbacks on `_viewModel`: `FloorMapSelectedChanged`, `DeviceListRowClicked`, `FloorMapClicked`, `_MouseMove`, `_TouchMove`, `_MouseLeftButtonUp`, `_TouchUp`, `LoopDetectedEvent` and `FilterChangeRequest`. For each one it copies `_viewModel` into a fresh local and reads the member's current delegate. It combines that delegate with a newly constructed handler delegate via `Delegate.Combine`, casts the result back to the delegate type, and assigns it. The comment above the block explains the intent: combine rather than assign, so handlers that `MainWindowModel` already attached are kept. The behaviour is correct. The form is the problem.

The compound `+=` operator on a delegate-typed member does exactly this. It compiles to a read of the current value, a `Delegate.Combine`, a cast, and a write back. Because `_viewModel` is a field read in the same constructor with nothing reassigning it in between, the extra locals add nothing. `+=` handles a null current value the same way `Delegate.Combine` does, by returning just the new handler. So I can replace each pair of lines with a single `_viewModel.X += Handler;` and keep the comment, since it still describes what the code does. The other option the code suggests is plain assignment with `=`, which the neighbouring `RelayCommand` lines use. That would silently drop any handler `MainWindowModel` set up itself, which is exactly what the comment warns against, so I rule it out.

I still need to check how these members are declared in `MainWindowModel`. If they are public fields or properties of delegate type, `+=` works from outside the class. If any of them is a C# `event`, `+=` also works and goes through the add accessor, which is fine. If any is a property with custom get/set logic, `+=` still calls the getter once and the setter once, as today. In every case the result should match the current code, but I want to confirm no setter has side effects that would make the call order matter.

Method-group conversion needs a moment's thought. `OnPreviewMouseMove` is used for both `_MouseMove` (a `MouseEventHandler`) and `_TouchMove` (an `EventHandler<TouchEventArgs>`). Likewise `OnMouseLeftButtonUp` serves both `_MouseLeftButtonUp` and `_TouchUp`. These are probably overloads or take a compatible base parameter type. With `+=` the compiler converts the method group to the member's delegate type and picks the same overload that the explicit `new MouseEventHandler(...)` or `new EventHandler<TouchEventArgs>(...)` picked, so the bound method does not change. If the code compiles without ambiguity, the binding is the same.

Nothing else has to change. The `RelayCommand` assignments and the `ProgramSettings` lines that follow stay as they are, and the order of the hookups is preserved, so any order-dependent invocation behaviour is unchanged.

A test should pin down the contract the comment states. Attach a sentinel handler to each of these members on a `MainWindowModel` before the window wires itself up, then raise each callback. Both the sentinel and the window's handler should fire, each exactly once. For the touch members, raising `_TouchMove` and `_TouchUp` should reach the same logic as their mouse counterparts.